The cameras never follow the player. LateUpdate does nothing, so the main camera and the top-down camera stay where they start while the target moves. Both cameras should track the target every frame, and the top camera should keep its starting height and depth offset from the target, so the view stays usable.

At present, Start finds the top camera by its "TopCamera" tag and disables it. LateUpdate is empty, though, so AdjustMainCamera is never called from the shown code, and its summary comment says as much. Nothing moves either camera after the scene starts. I'll call AdjustMainCamera and then AdjustTopCamera from LateUpdate, so the cameras react after the target has moved in Update for that frame. I'll also delete the stale comment. For the top camera, I want it to keep its authored framing and not use hard-coded numbers. So in Start I record topCamToTargetY and topCamToTargetZ as the top camera's Y and Z position minus target's.

Both fields have to be declared, and AdjustTopCamera has to be written to apply them. AdjustMainCamera is static, which probably means it can't reach instance fields like target. It still needs a look, and may have to become an instance method. The top camera is disabled, but nothing here stops it from being moved, so its position stays correct when the view switches to it. A test should move the target and check that the top camera keeps the same Y and Z offset from it.